The enumerator wrappers nested in ReInput no longer build against the interop library we target. Its runtime-invoke entry point now reports a native exception through an out parameter, but our calls for Dispose, MoveNext, ResetConflictState, both Current getters and Reset still pass that argument as ref, so compilation fails. Sibling Rewired wrapper files have the same mismatch. The wrappers should compile again and behave exactly as before: a native exception is still rethrown straight after each call, and results are unboxed only after that check passes.

Each wrapper method in this enumerator follows the same sequence. It checks that the managed object has a live native pointer through Il2CppObjectBaseToPtrNotNull. It declares an exc slot initialised to default. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer, a null argument array and exc passed by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. Where the call returns a value, the result is unboxed or wrapped only after that check. This holds for the bool from MoveNext, the boxed conflict struct from the generic Current and the object pointer from the non-generic Current.

The build fails because the fourth parameter is passed as ref, and the interop library probably now declares it as out. The same edit is needed in the related enumerators over controller polling info, the conflict-info enumerator and MapEnumerator<T>, which supports that reading. I still want to confirm the exact declaration in the referenced library before I rely on it. A ref argument does not bind to an out parameter, so every call site has to change.

I could add a local shim overload that keeps the ref form and forwards to the new signature. That would leave many generated-looking files untouched. I prefer to change ref to out at each call, though. It matches the library's own contract, and the parameter is genuinely output-only, since nothing reads the initial value. A shim would be one more thing to maintain and would hide the library's intent.

I will keep the existing `nint exc = default(nint)` declarations. With out they become redundant, but they are harmless and keep the edit to one token per call. Declaring exc inline at the call is tempting, but each method would then differ in shape from its siblings in the other files for no gain. The first hunk's method declares exc above the lines I am touching, so that declaration still needs a look to be sure its type matches what the out parameter expects. Some sibling files use IntPtr where this one uses nint, and the two are the same type, so either binds.

The order of operations must stay exactly as it is. RaiseExceptionIfNecessary has to run before any use of the returned pointer, because after a native throw that pointer is not a valid result. So MoveNext must not unbox, and the Current getters must not unbox or wrap, before the check. I am not touching that order, only how exc is passed. Reset still forwards to the native enumerator unchanged, so whether it throws remains native behaviour that surfaces through the same check. Since out cannot force a native callee to assign, out alone does not stop a stale or uninitialised exc leaking through.

Besides the files already named, every other call to il2cpp_runtime_invoke in the project probably needs the same change. A full build will find any I miss. For tests, the first requirement is that the project compiles against the updated library. Beyond that, I want to check three things. A native exception thrown from MoveNext or Reset must still surface as a managed exception. MoveNext must return the correct bool across an enumeration. The generic Current must return a copied ElementAssignmentConflictInfo that does not change on a later MoveNext. Dispose must complete without error.